Inserting a patient into a place's waiting room for an appointment has no end-to-end coverage of its outcome when the appointment is tied to a teleconsultation with a clinical record. We want a test showing that calling the waiting room insertPatient endpoint puts the appointment into that place's waiting room, so regressions in this path are caught.

The existing tests in this class cover teleconsultation state handling, such as a waiting request being rejected with "Teleconsultation is in an invalid state" and an event row being recorded. Nothing yet checks the scheduling side: a client with the "scheduling.waitingRoom" scope posting to /api/v3/scheduling/waitingRooms.insertPatient. I set up a paired app user and a teleconsultation with the same helpers the other tests use, and attach a clinical record with AddClinicalRecord. Then I send patientId 2501, appointmentId 2511, schedulePk ending in 601, scheduleType 2 and forcedOrder 0.

I assert directly against ORG_SALAS_ESPERA instead of the response body. The row that matters is what the waiting room reads, and a response could look fine with nothing written. The row should have Pk_local equal to the schedule key and Pk_marcacao equal to the appointment key ending in 711. That mapping from appointment id 2511 to that key probably comes from seed data, which I still need to confirm. Checking for exactly one row also catches duplicate inserts.